The page code casts arguments to object before passing them on, as in Extensions.ToStr((object)Request["Group"]) and the staffNo argument to AddInParameter. These casts add nothing and make the request-reading code harder to scan. The casts should go from this carousel page and the related pano pages. Behaviour must stay exactly as it is: the same validation, the same alerts, and the same values reaching the page and the database.

In the carousel page's load path, each query value (Group, Index, CID) goes through Extensions.ToStr((object)Request[...]). The same pattern appears for ID in the group page and for UserInfo.StaffNo passed to AddInParameter. The casts read like noise. I am dropping them without adding any helper or new overload, because the call sites should only get shorter. The one thing I must confirm is overload resolution. If Extensions.ToStr has a string overload as well as an object one, removing the cast could pick a different method. I still need to check ToStr's signatures. If it has only an object parameter, the compiler converts the string implicitly and nothing changes. AddInParameter's value parameter is probably object, so that site is fine, but I want to confirm it too.

I am leaving the rest of the logic alone. The empty checks on Group and CID, the invariant-culture int.TryParse on Index, the alerts and GoHistory(-1), and the re-serialised Index stay as they are. A test should pin down that a missing Group or CID, and an Index such as "3a" or "", still alert and go back. It should also check that "3" still renders Index as "3" and that Group and CID reach ShowGroupSource with the same values. For the BGM page, the test should check that the staffNo parameter still receives the staff number.